The directory-info step casts FileSystem.Instance to AbstractDelegateFileSystemAccess before checking that a directory exists and before enumerating hardlinks. Any file-system implementation not derived from that class fails at runtime. These calls should work against whatever FileSystem.Instance provides.

Right now, before acquiring a directory, the code casts FileSystem.Instance to AbstractDelegateFileSystemAccess just to call DirectoryExists. If that check fails it throws DirectoryNotFoundException. Later it does the same cast to call EnumerateHardlinks on fileInfo.FilePath, checking whether any target lies under dir via PathUtilities.IsParentOrEqual. The explicit cast ties this step to one concrete base class. If FileSystem.Instance is ever another implementation, such as a test double, the cast throws an invalid cast exception instead of doing the work.

I'll drop both casts and call DirectoryExists and EnumerateHardlinks directly on FileSystem.Instance. That only compiles if FileSystem.Instance's declared type already exposes both members. I still need to confirm that in the interface or base type. No other file is being edited, so the members probably exist there already and the casts are just leftovers. Behaviour for the current implementation stays the same. A test should run this step with a non-AbstractDelegateFileSystemAccess instance and confirm two things: a missing directory still raises DirectoryNotFoundException, and the hardlink check still runs.